The hand-switching and weapon-pickup logic in PlayerHand refers to its two weapon holders as hand1 and hand2. Nothing in those names says which one holds the sword and which holds the bow, so anyone reading the pickup code has to trace which child index feeds which field before they can tell whether a bow goes to the right slot. I want those fields named for what they hold. Key bindings, pickup placement and grade checks should behave exactly as they do now. This is a readability cleanup that goes along with similar renames elsewhere in the project.

PlayerHand caches two GameObjects in Start: hand1 from child 0 of the hand transform and hand2 from child 1. In the switching code above Start, key "1" activates hand1 and deactivates hand2, and key "2" does the opposite. Both happen only when SwordCoroutine on child 0 does not report HandUnswitchable. In OnTriggerEnter2D, an "itemBow" pickup that passes CompareGrade(..., 1) destroys hand2's first child and reparents the new item under hand2. An "itemSword" pickup that passes CompareGrade(..., 0) does the same with hand1. So child 0 is the sword slot and child 1 is the bow slot, but the names only say that indirectly.

The fix is to rename the fields to swordSlot and bowSlot and update every use: the Start assignments, the two switching branches and the two pickup branches. I'm choosing a plain rename over an array indexed by weapon type, or an enum keyed on the CompareGrade integer. Those would change structure, and each slot already has its own dedicated code path. I'm also keeping the GetChild(0) and GetChild(1) lookups and the hard-coded position offsets exactly as they are, so the cleanup doesn't carry any behaviour change. The HandUnswitchable check still reads hand.transform.GetChild(0) directly rather than the cached field. I'll leave that alone too, even though it is the same object as swordSlot.

The fields are private, so nothing outside this class should reference them. I'll still do a quick search for hand1 and hand2 across the project to be sure, and check that no serialized data or scene reference depends on them. They aren't marked SerializeField, so probably none does. The same naming pass also touches a vague temp local in the shop purchase code and the mouseUp and direction locals in the angle utility. Those are independent renames.

There is no behaviour to test beyond what already works. In play mode I'll confirm that pressing 1 shows the sword and hides the bow, and that pressing 2 does the reverse. Switching should still be blocked while the sword is on cooldown. Picking up a higher-grade bow or sword should replace the existing weapon in the matching slot. Compiling cleanly is the main check that no reference was missed.